The per-row quantity locals in the grid subtotal code are called buyQty1 and sellQty1. They sit right next to the running buyQty/sellQty sums and to level-style names such as subTotal1 and col1. The "1" suffix makes them look like a first-level group sum when each one only holds the buy or sell quantity read from a single row. That makes the subtotal and grand-total logic harder to follow and easy to edit wrongly. Please give them names that say they are per-row values. Every computed quantity and value must stay exactly as it is now.

In four places the subtotal routines read the current grid row into two local ints, buyQty1 and sellQty1. Each block takes the buy quantity from column 2 and the sell quantity from column 4 with Convert.ToInt32. It adds them to totBuyQty and totSellQty, and multiplies them by the rates in columns 3 and 5 to build totBuyVal and totSellVal. The first block also feeds buyQty, sellQty, buyVal and sellVal. One block, the one after the i++ that steps past the freshly inserted rows, assigns to the tot* fields instead of adding to them. That reset is the behaviour I have to keep exactly.

The trouble is only in the names. buyQty1 reads as a sibling of buyQty, as if it were a second accumulator. Next to subTotal1 and col1 the suffix also hints at a grouping level. In reality the variable is scoped to one else or if block and holds one row's figure. Someone reading the grand-total comment after the i++ block could easily think buyQty1 carries a level-1 sum across iterations. I want rowBuyQty and rowSellQty, which say "this row's quantity" and sit clearly apart from the buyQty/totBuyQty accumulators.

The repeated blocks invite a helper that reads a row and returns both quantities and values. That would be a structural change, though. The first block updates two sets of sums, one block assigns where the others add, and the last adds a subtotal row's own figures. A shared helper would have to encode those differences and would make the review about behaviour rather than naming. I also leave the redundant "= 0" initialisers and the separate assignment lines alone, so each block keeps its current shape and only the identifiers differ. The existing comment about Convert.ToInt32 rounding fractional volumes and throwing on text still applies word for word.

The rename has to cover every use in each block: the declaration, both Convert.ToInt32 assignments, the quantity sums and the value products. I must not miss a product, because a leftover buyQty1 would fail to compile. C# also rejects a local that clashes with one in an enclosing scope. The four blocks are sibling scopes, so reusing rowBuyQty in each is fine. Still, I need to check that nothing at method or enclosing-block level in these routines already uses rowBuyQty or rowSellQty. I should also search the file for any other buyQty1 left behind outside these blocks.

Nothing else in the project should depend on these names, since they are block locals. No caller, designer file or serialised setting can refer to them. Behaviour around edge cases stays the same. Non-numeric cells still throw from Convert.ToInt32 or Convert.ToDouble, and fractional quantities still round before being multiplied by the rate. The i++ that makes grand totals include inserted subtotal rows is also untouched.

A test should pin down that the outputs are identical before and after. I would build a grid with at least two groups and run the subtotal routines, then compare the inserted subtotal rows and the grand totals for buy and sell quantity and value against known figures. I would include a row with a fractional quantity, so the rounding is captured, and a group boundary, so the assigning block after the i++ is exercised rather than only the accumulating ones.